Many of the UI tests each carry their own plumbing. They invoke protected Control methods through reflection to press a key or fire a click. They also tick a radio button on FrmMain, call GoProceed, pump messages and dig the new form out of ServMDI's MDI children. That boilerplate is copied across test classes with small differences. It hides what each test is actually about and makes the tests harder to keep in step. The tests should read as short steps and share one way of doing these actions.

In the partner test the class keeps its own BindingFlags constant and a private Proceed helper. Proceed checks a FrmMain radio button, calls GoProceed and runs DoEvents. After Proceed(RdAssessee) the test then takes the first CompMast from ServMDI.MdiChildren. Later it calls Proceed(RdFormST1) to reach the ST-1 print options. The WinShell, upload, slip, MDI and return tests repeat the same pattern. Some inline the radio-plus-GoProceed sequence, and some invoke OnKeyDown or OnClick by reflection. Each copy is a little different, so a fix to one does not reach the others.

I am moving these into the shared TestTree helper. TestTree.Choose already exists and takes a radio button's name, so I am adding three things beside it. Opened(Of T) chooses by name and returns the first MDI child of type T. Key sends a key to a control. Fire raises a named event such as Click. With those in place, the private Proceed and NP, and the System.Reflection import, go away from this file. The file's own Key helper stays because it also counts the message boxes it answers. The upload test still reaches into WebBrowserBase by reflection for its webHost field, so that file keeps its own flags. Opened should behave as Choose followed by the MDI lookup did before. That includes the DoEvents, so the form is actually there when the lookup runs. The existing tests already pin this down: the partner names must still appear in ecs3.st1, and the Explorer and notepad starts must still be seen.